In ConsentMessage, the else branch that toggles button interactability uses local names that do not say which button they hold: button for YES, backButton for NO, option for OptIn. Rename them so the code reads clearly, keeping the behaviour the same.

In the else branch, the code looks up three objects by name with GameObject.Find: "YES", "NO" and "OptIn". If OptIn exists, it sets that Button's interactable to state. Otherwise it sets interactable on the YES and NO buttons. The local variables are called button, backButton and option. The NO control is not really a "back" button, and "button" is vague even though a specific YES button is meant. I will rename them to yesButton, noButton and optIn so each name matches the object string it comes from.

This is a pure rename inside one method. The lookups, the null check on optIn and the assignments stay the same. The existing gap is unchanged: if YES or NO is missing when OptIn is absent, GetComponent is called on null. No other code uses these locals, so nothing else needs to change. Existing behaviour checks should still pass.